When a networked car despawns while its owner still holds it, the light-button handlers stay subscribed to RCCP_InputManager's static press events. Later light presses reach a despawned vehicle. Those handlers should be detached at despawn in every networked vehicle input script, not only when ownership is lost.

In this script, the despawn override unsubscribes the network variable callbacks, such as LeftIndicatorLightsOn.OnAuthoritativeValueChanged and the others. It leaves the RCCP_InputManager light events alone: OnPressedLowBeamLights, OnPressedHighBeamLights, the left and right indicator events and OnPressedIndicatorLights. Those are probably removed only in OnLostOwnership, which sits right after it. A car can despawn while still owned, and if OnLostOwnership does not run then, the static events keep a reference to the dead component. That leaks the component and sends key presses to it.

The simplest fix is to unsubscribe the five handlers in the despawn path as well. Removing a delegate that was never added does nothing in C#, so this is harmless for a host or for any instance that never subscribed. I'm leaving the OnLostOwnership removal in place. The sibling input scripts need the same edit using their own handler names, and the doc comments that say unhooking happens only in OnLostOwnership need updating. A test should despawn an owned car, fire the light events, and check that no handler on it runs.